A few methods in this file use local variable names that say the wrong thing, which makes the logic hard to follow and easy to misread. In the roof query indexing, the bin corners are just `a` and `b`. In the ruin check, the ZDO is called `owner`. In the focus selection, the player's position is called `view` and the predicted position `movement`. In the parking delay check, the player's cell and the offset to a cell's centre are `center` and `center3`. I want these renamed to say what they hold, with no change in behaviour, so later edits to these paths are easier to get right.

All the code involved already works. The trouble is that the names in four places point the reader the wrong way. When the roof query shape is added to the index, `RoofQueryBin` is called on `bounds.min` and `bounds.max`. The results are stored as `a` and `b`. They are then used for the area check against 64 and for the nested loops over x and z. The comment about overflow and the 9*8 example reads more clearly once the two corners are called the min and max bins, so I'll use `minBin` and `maxBin`.

In `IsRotatedRuinRoot`, the value from `view.GetZDO()` is named `owner`. "Owner" means something specific for ZDOs in Valheim networking, but this code only calls `GetPrefab()` on it to look up the source prefab through `ZNetScene.instance`. Calling it `zdo` states plainly what it is and stops anyone thinking ownership plays a part in the ruin-name match. The `ZNetView` local keeps the name `view`.

The worst case is the focus selection method, the one that clears `selectedState` and `selectedEntry`. There, `view` is the local player's transform position and `movement` is the result of `GetPredictedPlayerPosition()`. Both are positions, and neither is a view direction or a displacement. That is confusing because the same file has `GetHorizontalViewForward`, and a ZNetView is also called `view` elsewhere. I'll rename them to `playerPosition` and `predictedPosition`. I have to update every use: the `GetCell` call that sets `playerCell`, the `localX` and `localZ` offsets, the y component of `sample`, the two squared distances inside `Mathf.Min`, and the `GetCell` call in the score expression. That last one is easy to miss because it sits far from the declaration. Before settling on the new names I need to check the whole method for an existing `playerPosition` or `predictedPosition` local that would clash. `playerCell` already exists there and is not affected.

The score line suggests a tempting extra change. `pair.Key == GetCell(view)` computes the same value as `playerCell`, so it could compare against that local directly. I'm leaving the call as it is, only renamed. I want this to be a pure rename that can be checked by reading, and even a cheap call substitution is a behavioural edit that belongs in its own review.

In the parking delay check, `center` is the player's cell and `center3` is the horizontal vector from the player to the centre of `cell`. It is not a centre point at all, since `player` is subtracted from it. I'll rename them to `playerCell` and `toCellCenter`. That fits the existing `toForward` and makes the dot product against `GetHorizontalViewForward()` read as a direction test. The `player` local stays as it is. The comparisons stay as they are: the equality test, the 256-unit squared-distance cut-off, the 0.01 near-zero guard and the -0.15 dot threshold. I need to confirm there is no other `playerCell` in that method's scope.

Nothing outside these methods should need to change, because all the renamed identifiers are locals, though a quick search is worthwhile in case a comment elsewhere mentions the old names. Testing is about showing nothing moved. Given the same bounds, shapes should land in the same bins or in the large list. A ZDO-backed root and a root without a ZDO should give the same ruin match as before. Focus selection should pick the same entry and score for a fixed player and predicted position. The parking check should return the same result for the player's own cell, for a cell beyond 256 units, and for cells in front of and behind the player.